When a payroll row comes back from the database with EX_RATE or AMOUNT empty, the values should default to "0", but the defaulting never happens. The nulls pass straight through and can break or skew later calculations. Empty values should be treated as zero.

The loop over dtSQL6.Rows defaults EX_RATE and AMOUNT to "0" only when the cell equals C# null. A DataRow never holds C# null, though. Database nulls arrive as DBNull.Value, so both checks are always false and the fallback never runs. The existing comment even admits this. Whatever reads these columns later probably sees DBNull and fails on conversion or treats the value oddly.

The smallest fix is to also compare each cell against DBNull.Value. Because DBNull is a singleton, the reference comparison through object equality works. I keep the null check so the meaning doesn't narrow, and I rewrite the comment to say the checks now cover both cases. Row.IsNull would also work, but matching the existing style keeps the change local. A test should feed a row with DBNull in EX_RATE and AMOUNT and confirm both become "0", while non-null values, including an actual zero, stay unchanged.